The deflection and ground-motion magnification members on DbScreen are misspelled "Amplication" instead of "Amplification", in both the deformed factor and the ground-motion factor accessors. The typo spreads into every form and drawing routine that uses them. Correct the spelling everywhere so the names read properly and are easy to search for. Behaviour must not change.

DbScreen exposes DeformedAmplicationFactor, a Double6D defaulting to 1, and GmAmplicationFactors with SetGmAmplicationFactors and GetGmAmplicationFactors. The animation form in this file reads Data[0] to seed the magnification text box, then calls Set(m, m, m, 1, 1, 1) when starting. The deflected-shape form, the property saving, the project-type reset, the displacement calculation and the ground-motion shift all use the same misspelled names. I am renaming both fields and both methods to the "Amplification" spelling and updating every caller together. A compatibility alias would only keep the typo around.

These are public static members, so any reference I miss breaks the build. That makes the compiler a complete check of code references, but not of comments. The XML doc params still say "Amplication Factor" and should be fixed too. The persisted property keys, GM_DISPLAY_MAGNIFICATION_FACTORS and DEFLECTED_SHAPE_MAGNIFICATION_FACTORS, do not contain the typo, so saved projects stay readable. A test should confirm that setting all three ground-motion factors to zero still yields a zero vector from the getter, and that the deflected factors save and load the same as before.